The sample scene (a moving object, a rocking object and an info panel with a link button) cannot be opened: running "load SampleScene" does nothing useful. It should build those three objects so the samples can be seen and tested by name like the other scenes.

Scenes currently registers StageScene, StrategyScene and TacticsScene with Engine.RegisterScene, each mapped to a static builder. There is no SampleScene entry, so loading that name cannot build anything. I need a sample builder that creates three named GameObjects: MoveSample, RotateSample and SampleInfo. Each gets its component through AddComponent. The names matter because tests find the objects with GameObject.Find. stage goes through the add<T> helper instead. Plain AddComponent probably suffices here, but I should check what add does beyond that. Its registration sits next to the others.

There is a timing catch in the "load" command. Application.LoadLevel takes effect at the end of a frame, and the scene first draws in the next frame. One Engine.Frame call therefore leaves Engine.Drawn without the panel's label and button. I add a second frame with a comment. Tests should pin down the slide along x between 0 and 2 and back. They should also cover the quarter turn about x and back, including the wrap near 360. The last check is that clicking the button, level with the label, prints the "open URL" line.